Two mount-related components each carry their own private copy of the scene check and the looping-animation playback logic. The copies are identical, so any fix has to be made twice and they can drift apart. We want one shared implementation that both components use, with unchanged behaviour.

Today both components define a private static IsScene property, which checks that DomeSceneCore.Instance is non-null and its eSceneType is ESceneType.EScene. They also define a private PlayLoop(key, scale) that lowercases the key, walks the AnimationStates and picks the first whose name equals the key or ends with "_" plus the key. If that clip is already current and playing, it returns early. Otherwise it sets the state's speed to 1 / max(scale, 0.01), sets wrap mode to Loop, assigns the clip and plays it. The bodies match line for line. AnimationName already builds the IDLE and MOVE names for both classes, so it is the natural home for these helpers too.

I'll move both into AnimationName as public statics. PlayLoop cannot reach an instance field there, so the Animation becomes an explicit first parameter. The null check and empty-key check stay as they are. Because the file may lack the Unity usings, I'll fully qualify Animation, AnimationState, Mathf and WrapMode. All four call sites need rewriting. A test should confirm that suffix matching, the early return when the clip is already playing, and the speed clamp behave as before.